The hidden debug menu is meant to unlock when the user taps the top-left, then top-right, then top-left corner of the screen. Right now it only responds to taps in the bottom corners. It should respond to the top corners, as intended.

Update reads the `FGCDebug_MenuActivationStage` pref and passes one 50×50 rect to `CheckNextPress`. For stages 0 and 2 the rect sits at (0, 0), and for stage 1 it sits at (Screen.width - 50, 0). Input positions use a bottom-left origin, so y from 0 to 50 is the bottom strip, not the top. The comment even says so, which means the code checks the bottom-left and bottom-right corners while claiming to check the top ones. The fix is to put each rect's y at Screen.height - 50. That covers the last 50 pixels of height, which is the top strip, and the x values stay as they are.

I keep the rects in screen pixels and do not flip the input coordinates inside `CheckNextPress`. That way the change stays limited to these rects. Whether `CheckNextPress` does its own coordinate work still needs a look. Screen.height is read every frame, so the rects stay correct after a resize or rotation. I also update the comment to match. A test should pin down that a tap near (0, Screen.height) advances stage 0, that a tap at (0, 0) no longer does, and that stage 1 accepts the top-right corner.